Reloading the RENVELIN settings makes the list of software needing update keep entries from earlier loads. Old names pile up, and names already removed from the setting stay listed. Each load should leave the list matching exactly what the current setting contains.

The settings load reads Constant.LIST_SW_NEED_UPDATE through BRATEVEXUtility.GetAppSettingInfo. When the value is non-empty, it splits it on Constant.CHAR_SPLIT and probably adds each part to renvelin.ListSWNeedUpdate. Nothing empties that collection first. Every reload therefore appends to what a previous load left, giving duplicates and stale names. An empty setting skips the block entirely, so the old contents survive unchanged. The fix is to clear the list right after reading the setting and before the emptiness check. That way an empty or missing value also results in an empty list.

I could allocate a new list instead. Clearing keeps the same instance, though, which matters if other code holds a reference to it. I should still check whether anything reads the list while a load is in progress. A test should load twice with different values and expect only the second set. It should also load a populated value and then an empty one, and expect an empty list.